The P012 UI tests create the Office registry key that Word uses for its theme in two separate places. The ExportImportTests class does it in its static constructor, and the variable-editing test does it inline just before it opens frmManageVariables. Both tests also repeat the same timer-polling code to catch a modal dialog once it is shown and drive it. This duplication is fragile: any new test that opens a form can forget the registry key, or copy the polling code again. I want the key set up once for every test that uses the ICM host. I also want one shared way to act on a dialog that another action opens, and one shared way to click a form's handler while answering its message boxes.

At present, two tests each write `Software\Microsoft\Office\16.0\Common` under HKCU on their own, because the forms' painting reads Word's theme from that key and Word only creates it on first start. Separately, `AddMapping` in ExportImportTests and the Edit step of the variable test both follow the same pattern. Each starts a 50 ms WinForms Timer whose Tick looks through `Application.OpenForms` for a visible form of the wanted type, stops itself, and drives that form. Then each invokes the action that shows the modal dialog and disposes the timer once that action returns. The Tick can only fire while the modal dialog's message loop is pumping, so this works, but the code is duplicated.

The key belongs in `IcmHost`'s static constructor. Every UI test goes through `IcmHost`, so it runs before any form exists, and the two local copies can go. I could have moved it into a shared fixture instead, but the static constructor already holds the other one-time setup for the add-in, so it fits better there.

For the dialogs, I'll add a generic `WhenShown<T>(open, act)` to `IcmHost` with a `Form` constraint. It keeps the same timer logic: poll for a visible T, stop, call act, and dispose after open returns. I'm keeping the timer rather than hooking `Application.Idle` or a form's `Shown` event, because the form instance isn't reachable before `ShowDialog` blocks. `AddMapping` passes the `lnkAddVariableInUserProfile_LinkClicked` invocation as open. The variable test passes `tsmiEdit`'s `PerformClick` as open.

The variable test also calls `IcmHost.Answering` around a reflected `btnAddVariable_Click`. That is exactly what `ExportImportTests.Click` already does, so I'll make `Click` internal and reuse it there. One edge case: if the dialog never appears, open returns and the timer is disposed without act ever running. In the variable test `shown` then stays null, and `Assert.Empty(shown)` will probably throw on null rather than fail cleanly, which is still a visible failure. The existing assertions on the grid names and on the mappings should keep passing unchanged, and they pin down that the dialogs are still driven.